Several identifiers in the game code have unclear names. The tile factory parameter in the tutorial game mode's constructor is called `_TOP`, which says nothing about what it holds. Readers have to trace its use to understand it. The name should describe what is passed in, and behaviour must not change.

The GM_ClassicTUTORIAL constructor takes a TileFactory through a parameter named `_TOP`. It assigns that value to `_TileFactory` and then calls `InitializeData(_ScreenWidth)` on it. The name is unclear. Nothing in the body explains it, so a reader has to look at the type to know what it is. GM_Classic has the same constructor shape and the same `_TOP` name, so I will rename it in both places to `_Factory`. That keeps the two game modes matching. I am only renaming the parameter, not the `_TileFactory` field, because the field already reads well and probably has other users.

The parameter is positional and local to the constructor. Callers that pass it by position are not affected. I should still search for any call that uses the named argument `_TOP:`, though I expect none. The same cleanup is also worth doing elsewhere: renaming `Temp`, `_C`, `ll` and `Array` in PlayerSkin, and `ScreenTest` in Shop_Controller. No test is needed beyond checking that the project compiles and the tutorial still starts normally.